In the cookie-cutter template editor, the region chips in the header (outer shape, size, pattern, text, cutter, fit, path) do nothing useful when clicked. The user still has to hunt through the settings panel for the matching tab and group. The chips should behave like the hand-stamp ones. Clicking a chip should mark that region as the current one, switch the panel to the tab that owns it, expand the matching group and bring its controls into view. Clicking the same chip again should also work.

The view model already tracks a cookie-cutter edit (`_ccsEdit`), its panel (`_ccsPanel`) and a `_ccsRegion` field. Role focusing exists through `FocusCookieCutterRole`. Nothing, though, turns a header region into a place on the panel, and nothing exposes the current region for binding. I follow the hand-stamp region selection. First I expose `CookieCutterRegion`, which is null whenever no edit is open. Then I add a small static map from each region name to a (tab id, group id) pair: "outer" and "size" go to the shape tab, "pattern" and "text" to art, and "cutter", "fit" and "path" to mold. Unknown regions map to null, and then the call does nothing.

On selection I store the region and raise the property change. I look the tab up in `VisibleTabs`, and fall back to `Tabs` only when no tab is visible. I assign `SelectedTab` only if it differs, so I don't set off needless tab churn. Then I expand the group. If the group is a block, I reveal it. Otherwise I focus its first visible field.

Focusing has a catch. Setting `FocusedFieldId` to the same id again raises no change notification, so a second click on the same chip would not reopen a collapsed group. I clear the id first and then set it. Afterwards I refresh the cookie-cutter panel and the viewport dimensions. Tests should check three things: each region lands on the right tab and group, a repeat click refocuses the field, and calls with no edit open or an unknown region change nothing.